On the main menu of the sample data, the 年末処理 button under その他 should lead into year-end processing. A user should be able to pick a year-end screen, such as the statutory report (法定調書) screen, work in it, and come back to the year-end menu when it closes. The menu should keep coming back until the user closes it. This flow needs to work, and it needs an automated check that drives the real program from start-up, so the menu wiring cannot quietly break.

The existing menu-dialog tests open individual forms such as the version box directly. None of them starts FormMain and clicks through the menu tree, so nothing checks what the 年末処理 button actually does. The production wiring probably needs a look too. The intended behaviour is a loop: show FormNen_Menu modally, open whatever screen was chosen there, then show the menu again until the user closes it without choosing anything. Whatever the button handler does today has to match that.

For the test, I point the ini's COOP_DATA and KYUYO_DATA entries at a fresh folder from TestData.NewDataFolder. I start FormMain and pump messages for up to 30 seconds until a FormMainMenu child appears. Then I find the button whose text is 年末処理 by walking the control tree recursively, so the test does not depend on which panel or tab holds it. PerformClick blocks while the modal dialogs run, so a 50 ms WinForms Timer polls Application.OpenForms. The first visible FormNen_Menu gets ButtonHouteiChousyo clicked. Each later new form, FormNen_HouteiChosyo and then the returned menu, is closed.

The assertion pins the exact order: the menu, then the statutory report screen, then the menu again. That proves both the dispatch to the chosen screen and the return to the menu. Closing the second menu has to end the loop, otherwise PerformClick never returns. The list of seen forms makes sure each form instance is handled once, so a form that is still closing is not counted twice. If the button does nothing, PerformClick returns at once and the assertion fails cleanly instead of hanging.